In the match sign-up screen, the loop that fills the reward rows stores each row in a local named `transform`. That reads like the inherited component property, so every label lookup looks as if it runs on the panel itself. Rename it so it plainly means the current row, matching the other match screens, with no change in behaviour.

The loop walks `childList` by index and takes the config for each row from `MatchRewardConfigMgr.ItemTable.Values[i]`. It then sets the "Diamond/Label" and "WeaponPoint/Label" texts on the current child. That child sits in a local called `transform`, which shadows the MonoBehaviour `transform` property inside the loop. A reader can easily take `transform.FindChild(...)` for a search from the panel root. I rename the local to `row`, and I give the same name to the per-row locals in the reward and rank screens so all three read alike.

I keep this a pure rename. Moving the lookups into a helper or caching the labels would change structure for no gain. The indexing assumption, that the grid never has more children than the table has entries, stays as the existing comment says. The other uses of `transform` in this class still need a look, so that only the loop local changes. No test is needed beyond confirming the two labels still show the same diamond and weapon text.